The array that holds the life-stage labels ("youth", "midlife", "maturity", "old age"), one for each pinnacle/challenge period, is named `Pores`. That name says nothing about what it holds and makes the period table and the per-period report headings harder to read and maintain. Rename it to something that describes its contents, so anyone working on the pinnacle code can tell at a glance what the labels are. Nothing a user sees should change: the labels, table rows and report text must come out exactly as they do now.

The static array `Pores` sits next to `Roman` and maps period indices 1 to 4 onto labels, with an empty string at index 0. Its labels are used in three places in this file. One is the first column of the period table, built from an optional "◂ " marker, the Roman numeral, a dash and the label. Another is the second argument to `r.Head`, followed by the age range or "from age". The last is the text passed to `Need` for the pinnacle entry. The name is unclear and has no link to "life stage", so each use site reads oddly.

I'll rename it to `Stages`. That matches the contents and sits naturally beside `Roman`. I'm not folding the labels into `Roman` as tuples or moving them into a helper like `ChallengeKey`. Three indexed lookups don't need that, and a plain rename keeps the change mechanical. The contents, including the empty first slot and the order, stay as they are, so indexing by `i` behaves the same.

The field is private, so only this class can refer to it, and the three lookups plus the declaration are all the edits needed. The compiler will catch any use I miss. A test, if one exists, should assert on the rendered output rather than the field. It should check that the period table row and the period heading still contain "youth" through "old age" for the matching Roman numerals, and that the pinnacle need text still reads like "First pinnacle (youth): peak …".